Several paged comparison dialogs build each page's grid the same way, and they apply the latest mismatches profile the same way. Each dialog carries its own near-identical copy of that logic. The copies can drift: a fix to column setup, check-out marking for live worksheets, column fitting, or the success message could land in one dialog but not the others. I want each dialog to get page display and "apply latest profile" from one shared place, with behaviour visible to users unchanged.

Today each dialog's BuildViewForPage does the same work inline. It builds the items, calls ComparisonDialogHelper.GetColumnsAsView (which fills IsContainsPKColumns through an out parameter), and sets ListItems and Columns on the model. It then adds a "DisplayIndex" ascending sort. When GlobalConfigs.toolbarInfo.IsSupportsLiveWorksheet is set and IsContainsPKColumns is not false, it marks records checked out by other users and then by the current user. Then it calls FitToCharacterLength and UpdateColumnsIcons. Each ApplyLatestProfile invokes onApplyLatestProfile, then ApplyMismatchesProfileToAllRecords, then reports success when reportSuccess is set.

I'll move both sequences into static helpers next to the existing ApplyProfile in the shared paged-grid class. The page helper takes the model, the grid, the items, resources, data types, element orders and the two check-out dictionaries, and returns the PK flag. Returning it, rather than taking the field by ref, keeps the helper free of dialog state, and the dialog assigns IsContainsPKColumns itself.

One dialog never passed element orders, so it will pass null for both. I still need to confirm that GetColumnsAsView treats null the same as its default. The page-number label and the dirty-statistics refresh stay in the dialogs, in the same order. The profile helper calls ApplyProfile on dc.DataGridMultiRowModel.ListItems with comparisonID and currentProfile. onApplyLatestProfile must run before it, because currentProfile is updated by ref.

I should check that ApplyMismatchesProfileToAllRecords did nothing beyond ApplyProfile over the current items. Separately, stopping checkOutTimer belongs in LiveWorksheetCheckOut.Expired, so the dialogs' OnTimedEvent bodies shrink to one call each.

A test should pin down several things. The sort description is added. Check-out marking is skipped when the PK flag is false, or when live worksheets are unsupported. It still runs when the flag is null. The returned flag matches what GetColumnsAsView produced. The success message appears only when reportSuccess is true.